The form's status grid has no test coverage. Nobody checks that a reading above its configured high alarm shows in red, or that a sensor reporting a different type than its configured row is flagged once type checking is on. The test helper also cannot invoke a form method that takes no parameters, so the grid refresh cannot be driven from a test.

Right now the reflection helper's Call behaves in two ways. With no arguments it only accepts a method with exactly two parameters and passes (null, EventArgs.Empty), which suits event handlers. With arguments it takes the first method of that name whatever its parameter count. UpdateSensorStatus probably takes no parameters, so calling it with no arguments would find no match and First would throw. I'll change the lookup so that explicit arguments must match the parameter count. With no arguments, the first method of that name is taken, and the handler pair is supplied only when that method has two parameters; otherwise it is invoked with nothing. One edge case remains: with no arguments and several overloads, the pick still depends on the order GetMethods returns, so overloaded names are worth a look.

The test then sets highAlarm to 100 on CurrentSensorConfig[3] and turns on checksensortype. It feeds one more frame and calls UpdateSensorStatus. It asserts that cell 8 of status row 3 is Red while row 2 stays WhiteSmoke. It also asserts that Grid row 0, cell 9, reads "Sensor type should be Temperature".